Reading a text file back as a string loses its line breaks, so "a\r\nb" comes back as "ab" and multi-line content is corrupted. Logging also misbehaves: a failure to write the log waits for a key press and blocks the caller, and a process left running past midnight keeps writing to the previous day's log file.

ReadFileToString reads with ReadLine and appends each line to a StringBuilder with nothing between them, so line structure is lost. ReadToEnd would keep the file's own mix of "\r\n" and "\n" and any trailing break. I want a consistent result instead: lines joined by Environment.NewLine, with no trailing break. So after each line I put a break back only when sr.Peek() is not negative, meaning more input follows. That makes "a\r\nb\n" come back as "a" + NewLine + "b". Callers that relied on the old joined-up text probably need a look. A test should pin down exactly that input and output. The language-file parser's blank-line handling changes alongside this, and that gets its own test.

In the logger, pathLog is a static field computed once, so the dated file name never changes after startup. Making it a get-only property recomputes the name on each use. The catch block calls Console.ReadKey after printing the error. Logging must never throw to its caller and must never wait on it, so I keep the console message and drop the key wait.